Terminals report biometric types using names like BIOMETRIC_TYPE_FINGERPRINT, and the employee screen's default mode is referred to as Fingerprint. Neither name currently parses into our enums. Those values should map to the existing types and modes so imports and new-employee defaults stop failing.

The biometric-type enum already has alias members for the names the terminal logic uses: FP and Finger map to Fingerprint, PALM and Palmprint to Palm, and FINGERVEIN to FingerVein. It has no aliases for the BIOMETRIC_TYPE_* spellings, though, so a name-based parse of such a value probably fails. In the same way, the mode enum exposes Punch as an alias of Salary but has nothing called Fingerprint, which is how the first of the employee screen's modes seems to be named.

I keep following the existing pattern of adding alias members that point at the canonical values. I don't add a separate translation table, because the enum already serves as the name map. Aliases share numeric values, so ToString on a value may return an alias name rather than the canonical one. I still need to check callers that format these values. A test should parse each new name and confirm it yields the canonical value.